Creating a report whose template file is missing throws right away, in the constructor. The screen's error handling never sees it. The failure should happen when the report is first used, and the error should still name the missing .frx file.

Right now the `Relatorio(string)` constructor calls `reportSource.Load(getCaminho(nomeRelatorio))`. A missing template therefore throws a `FileNotFoundException` during construction, which probably happens outside the screen's try/catch. My plan is to store the name, set a flag, and load the file inside the `ReportSource` getter on first access. I prefer this to catching the error in the constructor because it keeps the exception as it is, file name included. The parameterless constructor leaves the flag false, so its empty report still works.

Every internal use of the `reportSource` field has to go through the property instead: `AddParametro`, `AddImagem`, both `RegistrarDados` overloads and `RegistrarFiltro`. Otherwise they would act on an unloaded report. If `Load` throws, the flag stays set and the next access tries again, which seems reasonable. The test should check that construction no longer throws. It should also check that the first `RegistrarDados` call, and the static `getSource` with that name, raise `FileNotFoundException` with a message containing the file name. `getSource` still needs a look to confirm it touches the report.